Several methods in DataManager still use placeholder local names such as list1, value2 and num. These names say nothing about what the variables hold. One is the loop variable in GetExchangeItemManageByGroup. Another is the string built for an item's description. A third is the counter in the file-copy coroutine. Readers must trace each use to learn its meaning, and nearby comments refer to these names. The variables should carry descriptive names. Behaviour, log output and return values must stay exactly as they are.

The file-copy coroutine counts with num. It goes up only when a file is really copied, and each step logs "复制进度：" with num and allcout. The comment above the log explains why the last line can stop below allcout, and it names num directly. I rename it copiedCount, and I update that comment too, because otherwise it would point at a variable that no longer exists. The item description method joins the description, stats and skill names into value2. When that string is empty, it falls back to message 70510. I call it description, since that is what it holds and what the method returns. In GetExchangeItemManageByGroup, list1 is not a list at all. It is a single ExchangeItemManageDefine, and it sits next to the real result list, which is confusing. It becomes exchangeDefine.

This is rename only. I am not changing the loops or the conditions. For example, the exchange filter still checks mainGroupId == mainId and firstGroupId == groupId. The copy coroutine still increments only on an actual copy, and the empty-description fallback stays as it is. All these names are locals inside their methods, so nothing outside needs to change. Still, I should check that copiedCount and description don't shadow or clash with any other local or field in the same scopes. The same cleanup is happening in other classes, such as the skill cost strings, StringUtil's unit conversions and ItemLogic's paging, so the names should stay consistent in style.

Since behaviour does not change, the tests should pin down what already holds. The exchange lookup should return the same entries for a given main and first group id. An item with no description, stats or skills should still return message 70510. The copy progress log should keep its exact format, and when entries are skipped, the last count should still stop short of allcout.